The job test classes for ships, ship battles, items, mini games, automation and crew each get a signed-in player and its server state on their own. Some borrow static helpers from the crew tests. Others repeat the start-up steps inline (start the host, click "playBtn") and look the player up through host.Server.FindPlayer. This cross-class coupling and duplication makes the tests harder to read and maintain. All of them should share one common way of starting a signed-in session and reaching the player's server state.

Right now CrewJobTests holds, besides AtCrew, two internal static helpers. Started() creates a Host, starts it and clicks "playBtn". Game(host) returns host.Server.FindPlayer(Account.Instance.dbid). ShipBattleJobTests, ShipJobTests and ItemJobTests call them as CrewJobTests.Started() and CrewJobTests.Game(host), so they reach into an unrelated fixture. MiniGameJobTests and AutomationJobTests go further and repeat the three start-up lines inline and do the FindPlayer lookup by hand. CrewJobTests.cs also holds the StandIn HTTP helper class, which has nothing to do with crew in particular.

I want a shared base class for these job tests that derives from EngineTest and carries Started and Game. Each job test class will inherit from it in place of EngineTest. Then in ShipBattleJobTests, calls like Game(host).Store.Get("ship_battle", 1) and the using (var host = Started()) block read unqualified. The other option is a separate static helper class. I am not taking that because these classes already share a base, so putting the helpers there is the natural place and keeps the calls short. StandIn moves out into its own file, since other tests probably use it too. Once it is gone, CrewJobTests no longer needs the System, System.Collections.Generic and System.Net.Http usings. CrewJobTests.AtCrew stays where it is, and the unqualified Started() inside it then resolves to the inherited helper.

Behaviour must not change. The boss fight test still checks that a battle starts with boss_fight true, opponent "The Borg Cube" and one attempt recorded. The existing assertions pin this down, so no new test is needed.